The drawing method that renders the battle field and the two ranks screens (editing our own formation and viewing the enemy's) is hard to read. Its local names say nothing: gVIEW_W, li, ox1, bx1, cx1, cy1, cmdop, cmdot, cmdopy, cmdopx, hm1, ch1, si. Anyone changing grid spacing or the info panel layout has to work out what each one means first. I want the locals to have descriptive names, consistent across the ranks-edit and enemy-ranks branches, with no change at all to what is drawn, where it is drawn, or which touch codes and object params are produced.

Right now the method saves VIEW_W and VIEW_H into gVIEW_W and gVIEW_H and writes them back in the finally block. That name reads like a static field, not a local copy. In the fighter drawing path, li holds the result of human.GetSeb(). It indexes res.seb, and it is also packed into the low bits of the GOBJTYPE_HUMAN_LAYER params, whose comment spells it out as (3<<16)|li. The ranks-edit and ranks-enemy branches each declare ox1 = 15 as the per-row horizontal step and bx1 as the grid origin, then compute cell positions into cx1 and cy1. The info panel under the grid uses cmdop, cmdot, cmdopy and cmdopx for its top, left column x, running y and right column x. The selected fighter lives in hm1 and ch1.

The problem is only readability. These names hide what each value is for. The same meanings also repeat in two branches, so anyone editing one has to decode both. My plan is to rename in place: saveViewW/saveViewH, sek for the seb index, rowStep and baseX, cx and cy, and infoTop, infoX, infoY and infoX2 for the panel. The Human and Character become hm and ch, and the size label table si becomes sizes. I will use identical names in both ranks branches so the parallel structure is obvious.

I considered going further and pulling the duplicated info-panel drawing into a helper, since the two branches differ only in the third line (capture status versus size). I am not doing that here. It would change structure and mix behavior risk into what should be a pure rename. Keeping the arithmetic literally identical makes it easy to review. For the same reason I leave the redundant first assignment of cy, later overwritten by BATTLE_OFS_Y - y * 24 - 5, and the odd `0 |` in the layer param.

The edge cases are about scoping and collisions. The cx and cy names are declared in separate blocks: the grid loop body, the drag-finger block and the cursor block. That matches how cx1 and cy1 were scoped, so there is no redeclaration. In the enemy branch the cursor already uses cursorX and cursorY, and those stay. Nothing called rowStep, baseX, info*, hm, ch, sek or sizes may already exist in an enclosing scope, so I need to check the outer method for conflicts, especially frame, x and y, which are reused nearby. The comments that mention li, ox1 and bx1 must be updated too, including the worked examples (bx1 215 and the (3<<24)|(2<<16)|li params), so they stay true.

Nothing outside this method should need changes, because every renamed identifier is local. The fields like ranksEdit_, ranksEnemyScroll_ and VIEW_W keep their names. The finally block must still restore form.GameForm.VIEW_W and VIEW_H from the saved locals.

A test should pin down that rendering output is unchanged. Drawing both ranks states with a populated grid should produce the same rectangles, the same InsertGameObject params (including the packed layer values for a split sprite list), and the same touch codes 0x20000 | (y << 8) | x. VIEW_W and VIEW_H should be restored after a throw inside drawing. A snapshot of the draw-call sequence before and after is the most direct check.